Items whose effect fires on use do nothing when the player triggers them. The key, the ancient coin, the bomb, the upgrade items and the fair upgrade item can all be picked up, but pressing the trigger while touching or holding one never runs its effect, so keys open no locks, coins are never credited and upgrades are never applied. These items should respond to the use action the way players expect. Separately, a bomb that breaks from a hard throw should explode rather than simply vanish.

These items are built through the `Item<T>` helper. Each one gets a `VRTK_InteractableObject`, and that component is probably grabbable only. Nothing in this prefab setup sets `isUsable`, so VRTK likely never routes the trigger "use" to them. For ItemKey, AncientCoin, ItemBomb, the per-kind upgrade items and the fair upgrade, the whole effect lives in the use callback, so they are dead weight in the hand. The food items heal by being held to the mouth and don't need this.

I could set `isUsable = true` inside `Item<T>` itself. That would turn on use for every item, including food and potions, and could clash with how those behave. I prefer a small `Usable(ItemBase)` helper that looks up the `VRTK_InteractableObject` and sets the flag. I'll call it only on the items whose effect is OnUse, with a comment saying why. For the key, coin and bomb I can wrap the `Item<...>` call directly, since it returns the item. For the upgrade loop and the fair-upgrade builder I'll call it on `up` and `fair` once they are fully set up. The helper assumes the component is already there. `Item<T>` probably adds it, but I should check, because `GetComponent` returning null would throw at prefab build time.

The bomb also has a `ThrowableBase` with 1 health, so a hard throw kills it. Right now that death shows nothing. Assigning `deathParticles = Get("explosion")` gives it an explosion as its death effect. I still need to confirm that an "explosion" prefab is registered before this runs, because `Get` would otherwise fail or return null. This only changes the visual on death; whether it also deals damage depends on that prefab.

A test should build the prefabs and assert that `isUsable` is true on the key, the ancient coin, the bomb, every upgrade item and the fair upgrade. It should also assert that the food items are not usable. Finally, it should check that the bomb's `ThrowableBase.deathParticles` points to the explosion prefab.